The settings and logo screens (Parametre, Parar) have no tests, so a broken logo or settings save can go unnoticed. I want tests that pick a logo, save it, reopen the screens and the printed invoice, and check that the picture is there. Picture loading is asynchronous, though, so the tests need a way to let the form catch up.

The Screens helper can already run a button click while answering dialogs, and it can click tree nodes through reflection. It has nothing for work that ends after the click returns. Picking a logo on Parametre or Parar probably loads the PictureBox asynchronously, so asserting straight after Button3's click could read the old image or Nothing. I'll add a shared Wait that takes a Func(Of Boolean). It pumps Application.DoEvents and sleeps 20 ms each round until the condition holds, for 5 seconds at most. A single fixed sleep would either be slow or flaky. Pumping messages matters because the load's completion probably goes through the UI thread.

If the deadline passes, Wait just returns without throwing. The test's own assertion then reports the real mismatch. The condition should test the image width with a null-conditional, so an image that is still Nothing simply counts as not done yet. The new settings tests use Wait after each logo pick. They pin down four things: the first logo shown on Parar, one logo row after a replace, the new image shown again on reload, and the same bytes on the invoice report.